The context-menu helpers for adding and removing favourites on the airport, airline and equipment search cells misspell "Favourites" as "Favourties". The names should be spelled correctly and consistently across the search pages, so they are easier to find and read. This is a cleanup with no change in behaviour.

The airport cell picks a helper based on whether `DbSearchPage.FavouriteAirports` contains the airport's ID. If it does, the remove-from-favourites helper builds the context menu. Otherwise the add-to-favourites helper does. Both helper names carry the "Favourties" typo. The add helper also has a stray second semicolon after `ContextActions.Clear()`, which does nothing but looks sloppy. The airline and equipment cells use the same helper pair with the same misspelling. I'm renaming the helpers across all three cell types at once so the names stay uniform, and dropping the extra semicolon while I'm here.

The methods are private to each cell (no access modifier), so the callers inside each class are probably the only references. A project-wide search for "Favourties" should still confirm nothing else uses the old names, including the other changed files. Behaviour doesn't change: the same menu items are built under the same condition. A test isn't really needed, but one could check that a favourited airport gets the remove action and an unfavourited one gets the add action.